The control-node settings writers for the Encs3mEX device still force every RTU address into the 16-bit ValueIndex and Value2Index with explicit narrowing conversions. The RTU address element type is moving to a 16-bit unsigned value, so these conversions no longer do anything useful. They also hide any later type mismatch instead of letting the build report it. I want the SPC, DPC and CSWI position writers to assign the addresses straight across, with no narrowing, and to behave as they do now. An unset on or off reference must still be stored as 0.

In this file, VModelToModelIec61850ModelCDC_Node_GGIO_SPCSO, the GGIO_DPCSO writer and the CSWI position writer read ValueOnRef and ValueOffRef. Each reference, if present, gives its first entry of AddressesRtu, or 0 when it is null. The result is wrapped in a (UInt16) cast before it goes into ValueIndex and Value2Index. That cast exists because the address is a wider type than the index. Once AddressesRtu holds ushort values, probably, the cast is a no-op. Worse, it would quietly truncate if someone widened the address again, and nobody would notice.

The fix is to drop the casts, not to keep them "just in case". With ushort elements, the null-conditional gives a ushort?. The literal 0 converts implicitly to ushort as a constant, so the coalesce expression is already ushort and assigns directly. If the types ever drift apart again, the compiler rejects the assignment instead of wrapping values above 65535. I'm not touching the rest of these methods. InterlockingLnName and SwitchingLnName still take a null path when the node is missing. TimeConfirmed keeps the same 31-bit mask, and the same code ORs in the Check_PositionReached flag in bit 31.

The same cast pattern appears in the other device writers: Encs3mV2, Enmu and Encm3V5. The Encm3V5 and second Encs3mEX writers use the ternary form with a (ushort)0 fallback, and their casts on the address side go away as well. In the Encs3mEX control writer, the (byte) cast on ControlValueType.EnumIndex is dropped too, which probably means EnumIndex is already a byte. That needs a check. Some comments elsewhere still say the cast keeps only the low 16 bits, or that addresses above 65535 wrap. Those comments will need a look so they stop describing a conversion that no longer happens.

A test should pin down three things for each of the three node kinds. A null on or off reference yields 0. A present reference carries its first RTU address through unchanged, including 0 and 65535. TimeConfirmed with the position flag set or cleared still comes out the same as before, so the cleanup cannot alter the time encoding.